Several enemy attack routines aim their shots by converting the angle to the player into one of 48 direction steps, and each one writes pi out as a hand-typed decimal literal. It is easy to misread or mistype, and it hides the fact that this is plain radians-to-steps conversion. I'd like these aiming calculations to use the engine's own pi constant so the intent is obvious and consistent. Enemy aiming must not change at all: the same positions should produce the same direction step and the same bullet spread as today.

In Game_EnemyCtrl, several attack branches compute an aiming index the same way. They take Mathf.Atan2 of the offset from the enemy (enx, eny, sometimes with a small offset such as eny - 4.0f or eny - 6.0f) to myMC.GetPos(), divide by a hard-coded 3.1415927f, multiply by 24.0f, and round with Mathf.RoundToInt. A negative result gets 48 added, giving an index in 0..47, which goes to enpEB.EnemyBorn as the direction entry of the spawn parameters. One branch is gated on ena[2] == 44.0f and spawns six bullets of type 70 in a loop. Three others are gated on ena[2] % 90.0f matching 49, 41 or 33 and spawn type 63 bullets, one of them also firing a second shot at (k + 3) % 48.

Nothing is broken. The issue is that pi appears as a magic decimal in four places, so a reader has to recognise 3.1415927f as pi and trust that each copy was typed the same way. Mathf.PI says what it means and takes away the chance of one copy drifting later.

I'm switching to Mathf.PI instead of adding a file-level constant or a helper that turns a vector into a 48-step index. A helper would be the better cleanup, but it touches the call structure around j and k, and the variants differ in their offsets and in the extra 10.0f * Mathf.Sign(...) term in the first branch. Keeping each expression as it is and only naming pi keeps this change safe and easy to review. Other divisions by a pi literal elsewhere in the file or project still need a look, but that is a separate sweep.

The main edge case is whether the numbers change, since RoundToInt sits right after the division and a tiny change in the divisor could move a value near a .5 boundary. The literal 3.1415927f already parses to the single-precision float nearest pi, and Mathf.PI is, as far as I know, defined as that same float. So the divisor should be bit-identical and every j and k comes out exactly as before, including the Atan2 results near plus or minus pi that wrap through the += 48 step. I will confirm the constant's value in the engine version the project uses before relying on that.

A test should fix a few enemy and player positions, for example directly right, directly left, straight up, straight down, and a point just below the negative x axis. It should check that the computed index matches the old value for each branch, stays within 0..47 after the wrap, and still yields (k + 3) % 48 for the paired shot. Beyond that, a quick play check of the affected enemies confirming their bullets still track the player is enough.